When a burning man collides with something other than the player and has no health left, his death is counted more than once. Each death should register exactly once in the task tally, so that objectives based on kills stay correct.

In the collision handler, when `other.tag != "Player"` and the man is out of health, I increment the task items (his `itemType` plus `ItemType.Man`), then call `Destroy(gameObject)` and invoke `DestroyProjectile`. Execution then falls through to `onFire = false` and the code that hands control back to the agent. `Destroy` is deferred until the end of the frame, so `Update` probably still runs once more with the object in a reset state, counts the death a second time, and tries to drive an object that is already going away. I add an early `return` after scheduling destruction. That way `onFire` stays true and the rest of the handler is skipped. I also switch the check from `health` to `healthCurrent`, because the live value is the one that reflects damage taken. This likely goes with field renames in other files.

While in this code, I keep the `SphereCollider` that `AddComponent` returns. That replaces two separate lookups.

I still need to check that `Update`'s death path really is gated on `onFire`, so that returning with it left true actually suppresses the second count. A test should kill a burning man by a non-player collision and assert each counter rises by exactly one across several frames.